The job settings screens disagree on the default encode and compression types. Each one falls back to a different JobEncodeType member when nothing is chosen, and copying a CTe job forces GZIP. All job types should share one default so saved jobs behave the same.

When this routine builds newJobCTe from an existing jobCTe, it sets flags to true and carries over the SVCConnection but hard-codes EncodeCompressType to JobEncodeType.GZIP. The other job screens fall back to values like BZip2, Compressed, compress or Gzip when their compact-type combo is empty. They also use assorted encode fallbacks such as BASE64, Byte, StartEmpty or NotCompress. The result is that the stored default depends on which screen saved the job. I am aligning everything on Unicode for the compress type and None for the encode type. This copy path must follow the same rule, so it uses JobEncodeType.Unicode rather than keeping its own choice.

The Portuguese comment beside the assignment still says GZIP is applied when nothing is configured. It needs rewording so it does not contradict the new value. The load-side switches in the other screens also move to None, Default, UTF8NON and UTF8. Jobs already stored with older values may no longer match any case. They probably need a look. A test should check that a copied CTe job ends up with Unicode as its compress type.